The sales order lines model still exposes its rows as the DTO_PedidosVentaLinea type. The rest of the model layer is moving its row types to a common set of definitions, so this model should carry and expose PedidosVentaLinea rows instead, keeping the screens and callers that bind to ColDatos consistent.

Today PedidosVentaLineasModel derives from BaseModel<Ped_venta, DTO_PedidosVentaLinea>, and its ColDatos override and backing _colDatos are ObservableCollection<DTO_PedidosVentaLinea>. The row type is the problem. Other models are being aligned to shared row types; for example the production model now uses V_Articulos_Grupos_CentrosDto from the BelteFen namespace. Leaving this one on the old DTO would keep two row representations for the same data.

I'm swapping the second generic argument and the collection type to PedidosVentaLinea, and I'm leaving the entity side (Ped_venta, Entitat) untouched. I can't add a shim or a conversion, because the ColDatos override signature has to match the base class's generic parameter. The rest of this class, including where rows are filled and any deserialization into the old type, probably needs updating and still needs a look. So do the views and viewmodels that bind to or cast ColDatos items. I may also need a using for the namespace of PedidosVentaLinea. A test should check that loading a pedido fills ColDatos with PedidosVentaLinea rows whose fields match the old output.